The room-match code repeats bare numbers for player states and the two-pick deck size. It compares against 400 for battle, 200 for preparation and 201 for ready, and uses 30 as the full drafted deck in counters, recovery checks and deck-diff logic across several files. Readers have to guess what the numbers mean, and a change to the deck size or a state code would need a hunt for every literal. The code should name these values while behaving exactly as it does now.

Right now the controller checks whether both players' GetCurrentState() values equal 400 before the owner side starts the battle request. It checks whether both are 400 or higher to choose between MyPage and returning to the room. It checks whether a newly seen opponent's state is 200 or more before calling Target.EnterRoom(). The two-pick diff logic skips when oldDeckList.Count is 0 or 30. Comments explain the numbers, but the code itself does not. I'll compare against the STATE enum members cast to int, STATE.BATTLE and STATE.PREPARATION, and elsewhere PlayerControllerForWatching.STATE.READY for 201. Those members presumably already carry these values, but I should confirm they equal 400, 200 and 201, or the behaviour changes. I'll also replace every 30 with one shared TWO_PICK_MAX on FormatBehaviorManager.

I prefer a single constant on FormatBehaviorManager over a separate 30 in each display or recovery class. The counter grey-out, SetMaxCardNum, the "/30" label, the after-battle SetDeckCreateNumber and the "< 30 means draft unfinished" recovery checks all have to stay in step. The comparison operators must stay exactly as they are: == for the battle start, >= for the end path and for opponent entry, and < for recovery. A test should pin those boundaries: state 399 versus 400, 199 versus 200, and deck counts of 29, 30 and 0. I should also check that the cast enum values match the server's integers.